The "YYCGTZ" appointment-success WeChat notification call passes the member object straight through, but `GetWaChartNew` expects a `MemCard`, so the call no longer fits the method's signature. The notification should keep sending with the member's card details, and still work when no member exists.

Right now the appointment flow fills `data` with the customer name, mobile and shop name, then hands `memModel` directly to `msgTemplateService.GetWaChartNew` along with the OpenID, token and template code. `GetWaChartNew` probably takes a `MemCard` parameter, and `memModel` is some other member type, so the argument no longer matches. I'd rather not touch the template service's signature, since other callers probably depend on it. Instead I'll build a fresh `MemCard` at this call site and copy matching properties over with `InjectFrom`, which fills same-named properties.

`memModel` can be null when the customer has no member record. Calling `InjectFrom` on null isn't what I want, so I'll pass null through in that case. That matches what the method got before. A test should check that a member's card fields reach the template, and that a missing member still sends the notification. The `rt.errcode` handling stays the same.